When saving a department, the handling of the associated MitPlayer Light runs even when validation fails and the save is cancelled. It should run only when the record is valid and the save goes ahead, so a rejected record leaves no side effects.

In the save path, the code sets navegacao.CancelaProximaAcao to the negation of ValidaRegistro(). It then calls TrataMitPlayerLightComDeptoAssociado() without checking that flag. So when validation rejects the record and the navigator cancels the action, the MitPlayer Light handling still runs on data the user was told is invalid. The simplest fix is to guard that call with the flag just set. That reuses the single validation result and avoids calling ValidaRegistro() a second time, which could show its messages twice. Moving the call into ValidaRegistro would mix validation with side effects. A test should check that an invalid record leaves the associated player untouched and that a valid one still triggers the handling.

While in this file, I also want to fix the comment in btnImportar_Click. It says import opens only during insert or edit. But the message shown when the guard trips asks the user to finish editing first. That suggests the states the enum calls Inclusao and Edicao probably mean browsing or empty, not active editing. I still need to check that against the StatusNavegacao definition. The import logic itself stays as it is. Only the comment is rewritten so it matches what the condition and message imply.